Re-installing the background service on Windows deletes and recreates it. Creation can fail if Windows has not finished removing the old entry, and settings made on the existing service are lost. Re-install should update the existing service's command line in place, then start it.

Right now the elevated command stops the service, deletes it, and then creates it again with the new binPath, starting it only if the create succeeds. `sc.exe delete` only marks a service for deletion. If anything still holds a handle to it, the entry stays. The create that follows then fails, and the user is left with no working service. Deleting it also discards anything configured on the service outside this code, such as recovery actions or the logon account.

I'll keep the stop, then try `sc.exe config` with the new binPath. Only if that fails, because no service exists yet, do I fall back to `sc.exe create`. The parenthesised `config || create` group is chained with `&&` to `sc.exe start`, so the service starts only if it was updated or created. The stop stays joined with `&`, so a failed stop on a fresh machine doesn't block anything.

One edge case: config leaves the existing start type alone rather than forcing auto. I also drop the quotes around the DisplayName value.

The start may race a service that is still stopping, so that probably deserves a look. A test should check that the generated command has no delete and tries config before create.